In the map editor's upload popup, the "New picture" button lives inside the popup panel. While the new thumbnail is being taken, that panel is hidden, so the button disappears along with it. The button should stay outside the hidden panel so that taking a new thumbnail works as intended.

Right now OnlineScene builds the TakeNewThumbnailButton as a child of `panel`, the same container as the description, tags, thumbnail preview and visibility dropdown. During a picture, the popup hides its panel for a count-down and shows it again afterwards. Anything parented under that panel is deactivated with it, and that includes the button that started the capture. The count-down text is already created under `popup.transform`, not under the panel, so the fix is to give the button the same parent. The other option would be to stop hiding the whole panel and hide its children one by one. That is more invasive and probably still needs a look in the popup code, so I'm reparenting the button instead.

A test should open the upload popup on a saved sandbox map and click TakeNewThumbnailButton by name. It should then check three things: `popup.parent` goes inactive, the count-down text reads "3", and after enough frames the panel is back and `thumbailPreview.sprite` is a different sprite. After that the map should still upload. I add a comment explaining why the button sits outside the panel, so nobody moves it back.